The LZ15 entry module still points at the old names for the shared startup layer and the progress dialog: it calls the FK01 routines through AppContext and types m_frmSyori as ProgressForm. The other program entry modules are moving to the common FK01 module and the shared FRM_COM09_001 dialog. LZ15 needs to follow so it keeps building and starts the same way the rest do.

Right now MDL_LZ15_Main sets gstrPgID, calls FK01_Initialize, FK01_WriteOpeLog("起動") and FK01_Finalize, all qualified through AppContext. It also declares m_frmSyori as ProgressForm. The sibling entry modules (LS04, LU14, LU33, C22, LU43 and others) reached the same routines through one of several holders: AppContext, AppFramework, AppGlobals or SystemUtility. Their progress form types were different too. The shared code is being unified under FK01, with FRM_COM09_001 as the processing dialog. I'll requalify every call here to FK01 and retype m_frmSyori. I won't add an alias or keep an AppContext wrapper around, because the other modules are switching to the same direct references.

The control flow stays as it is. A non-zero FK01_Initialize result still does Exit Sub, so Finally shows strMsg and releases the mutex, and FK01_Finalize is skipped. The existing comment stays accurate. I still need to check that anything in this program that shows or closes m_frmSyori works with FRM_COM09_001's members. Verification should confirm the program compiles and that a normal start logs "起動" and reaches LotTraceForm. It should also confirm that a failed initialize shows the message and leaves no mutex held.